The test suite has no check that stocks (warehouses) and stores can be fetched more than once from the same client. A second call could return nothing, or something different, and no test would fail. I want a test showing that repeated calls keep giving the shop's stocks and stores and that the cached store list stays intact.

The client exposes GetStocks and GetStores. It also has a lazily filled `stores` value, so it probably caches at least the store list after the first request. The risk is with a second call on the same instance. It might read from a cache that was consumed or left in a bad state, or it might re-request and get a different result from the test shop. Per-request state, such as paging, could also leak into the next call. The existing tests in this class only cover the wrong-credentials error path, so none of this is checked today.

I'll add one fact to the same test class. It creates a single client and loops twice. Each pass asserts the exact id-and-name pairs: stocks "1 Magazyn główny" and "2 Magazyn zewnętrzny", stores "1 Sklep główny" and "2 Outlet". After the loop it checks that client.stores.Value still holds ids "1" and "2". Comparing ordered sequences also pins down the order, not just the count. The projection uses Select, so the file must import System.Linq. That import probably still needs checking.